This marble yield code writes out `UnityEngine.GameObject` and `UnityEngine.Component` in full at every signature and local variable. That makes the declarations of `ScaleRoll`, `ScalePiece` and `IsMarble` long and hard to scan next to the other code in the `MistlandsControl` namespace. I want the Unity types referred to by their short names throughout the file. Nothing about how marble drops are counted, scaled or copied should change. This is purely a readability cleanup so later edits to the yield logic are easier to read and review.

At present the file imports System, System.Collections.Generic, System.Reflection and System.Reflection.Emit, but not UnityEngine. Every Unity type is therefore spelled out in full: the cached `marble` field, the `IsMarble` parameter, the list parameter, return type and `source` of `ScaleRoll`, the `item` local and the result list inside it, and the `item` parameter of `ScalePiece`. The logic works. The qualification just adds noise to signatures that are already wrapped across lines.

I'll add a `using UnityEngine;` directive and drop the prefix everywhere it appears. The other option is a single alias for `GameObject`, but that leaves `Component` still qualified and is less conventional for a Unity mod, so importing the namespace is cleaner. The main risk is name ambiguity. UnityEngine exports `Random`, `Object` and `Debug`, and `Random` and `Object` clash with `System.Random` and `System.Object` now that UnityEngine is imported alongside System. I still need to check the parts of the file I'm not touching for any unqualified use of those names. `object` written as the keyword is unaffected. I should also check that nothing in the `MistlandsControl` namespace declares its own `GameObject` or `Component`, because that would shadow the imported types.

No other file needs to change. Both `ScaleRoll` and `ScalePiece` are `internal`, and their signatures name the same types as before, so callers compile unchanged. A test mainly needs to confirm the project still builds and that the behaviour stays the same. `ScaleRoll` with a multiplier of 1, or a null or empty list, should still return the given list. A list with marble entries should still come back as a new list sized for the non-marble entries plus the scaled count, and the input list should remain unmodified.